Inspection photos returned by the ZALDENEX service have no way to become local InspecaoFoto business objects. Inspections pulled from ZALDENEX therefore arrive without their photos. The photos need to be loaded with their code, description, image and photo type, the same way as for the other sources.

InspecaoFoto can already be built from the persistence entity and from at least one other source. It has no entry point that takes the ZALDENEX service's InspecaoFoto type. Other work maps more ZALDENEX types, such as the InspecaoVeiculo constructor, so the photo type needs the same treatment. The cleanest fit is another constructor overload that matches the existing ones. A separate factory would go against that pattern.

The mapping copies Codigo, takes CodigoInspecao into CodInspecaoUGC, and takes the binary code from Binario.Codigo. The image is decoded with Uteis.Imagem.BytesToImage only when Binario.Detalhe is non-null, so a photo that arrives without its bytes leaves Imagem empty. The tipo is looked up in TipoFotoInspecao.BuscarTodos() by code, and an unknown code gives null. Ativo is set to true and Movimento to false.

Binario and TipoFoto are dereferenced without a guard. I probably want to check that the service always fills them. Tests should cover a photo with null Detalhe and an unmatched TipoFoto code.